The mob bridge warmup class is hard to read. Its two cursor counters are named `field` and `method`, which look like single items when they are positions in the `fields` and `methods` arrays. The caught exception is named `candidate`, which suggests something is being evaluated. Please make these names say what they hold so the step loop and the reset path can be read at a glance. Warmup behaviour must stay exactly as it is.

`MobBridgeWarmup` keeps two static ints, `field` and `method`. They act as indexes into the `fields` and `methods` arrays. The step routine warms `fields[field++]` through `MobBridgeNativeActor.WarmField`. It calls `RuntimeHelpers.PrepareMethod` on `methods[method++]` when that entry is non-null and is not a generic method definition. When both counters reach their array lengths, it sets `active` to false and nulls the arrays. On any exception it bumps both counters. Reading `fields[field++]` next to `current`, a MethodBase, is confusing because the names suggest items, not positions. I am renaming them `fieldIndex` and `methodIndex`. That matches the plural array names without shadowing them. In the setup catch, `candidate` becomes `error`, and the warning text stays the same.

This is a rename only. Every read and write has to move together: both `<` guards, both indexed post-increments, the combined `>=` completion check, the reset method that sets them to 0, and both increments in the catch. Missing one would not compile, so the compiler covers that. The comparisons, the post-increment order and the skip-on-failure increments stay the same. The fields are private, so nothing outside the class should use them, but I still need to check for any reflection lookup by name. A test should confirm that warmup still walks both arrays to the end, clears `active` afterwards, and moves past an entry that throws.